The arena world test that drops Bob into the death zone and expects his avatar to be hidden is flaky. A late movement update from the other instance can move the copy back out before the check runs. The test should verify hiding reliably regardless of such stragglers.

Right now the test sets bob.transform.position to the DeathZone position once, runs "wait 0.1", and asserts the SkinnedMeshRenderer is disabled. The problem is that a position update from Bob, sent before the other instance stopped, can still land after my single placement and move the copy out of the zone. The zone check then never fires and the assert fails intermittently. A longer fixed wait doesn't help, because the late move could just as well arrive during it.

Instead I'll use the existing Until helper with the runner and a predicate that puts Bob back at the zone position on every poll and reports whether skin.enabled has gone false. Then I assert that Until returned true. Whatever stale move arrives, the next poll corrects it, so I'm testing the hiding itself rather than message timing. I'll look up the zone position once, outside the loop, and add a comment explaining the re-placement. The rest of the test, which unhides via AnimationController, stays as it is.